The test that checks how a split sample is shared among stratification bands sits apart from the other stratification tests and builds its own records and manual bands by hand. It should live with them and use the shared ledger, so the stratification tests stay consistent and easy to maintain.

Today the sharing test sits among unrelated tests. It builds a workbench over ten generated records and opens the StratificationForm itself. It picks the "Amount" column for stratify and amount, turns on manual bands and types the band bounds 0–45 and 45–100 into the table. With those bounds it expects a sample of 5 to be split 2 and 3. The stratification tests in this file already open the form through the Stratify helper against the shared Ledger, so this test repeats setup that the helper probably already does.

I move the test next to StratificationCountsTheBandsAndWritesEachRecordsBand and call Stratify(bench, 0m, 75m, 410m), which I expect produces the same two-band setup. Against Ledger, 20 and 60 fall below 75 and the other 6 records sit above it. A sample of 4 should therefore be shared 1 and 3, because each band's share follows its count. The test still enters the size in the control named FLEmhmt1jl (the name is unclear but it is what the form uses) and clicks populateUniformSizeButton. It should pin down column 7 of both band rows and that a dialog contains StratificationForm_SampleSelected formatted with 4. The old copy in the other file has to go so the test is not run twice.